When reading resources from Notes fails, GetAllUsersCached still caches the people-only list. That partial list stays cached until the rows are removed, so resources go missing for a long time. A failed resource read should leave nothing cached and return the people, so later calls read the directory again.

GetAllUsersCached calls GetAllUsers(false). Per the existing comment, false means a failure reading resources is swallowed and the people alone come back. The caller can't tell a partial result from a full one, so it builds InternalObjectCache rows from the list and stores them. The incomplete set then serves every later call until someone deletes the rows.

I'll call GetAllUsers(true) first. I'm inferring that true makes the resource failure throw instead of being swallowed; I should confirm that in GetAllUsers. On an exception I log a warning and return GetAllUsers(false), which skips the insert path, so the caller still gets the people. The cost is a second directory read on failure, which is acceptable. One edge: if the people read itself throws, the fallback call throws too, so that error still surfaces. Tests should show that a resource failure caches nothing and returns people, and that the next call retries and caches the full list.